Opening the main menu is being reworked so the login screen can be driven end to end: the game starts on the login form, returns to it on cross-login, and tests log in through it. Joining or watching a table from the login screen must still land on the main view afterwards.

When the login screen resolves a pending table, it hands MenuMain.Instantiate straight to TableManager.instance.Play or Observe as the completion callback. That happens in three places: playing when the account is seated or the table is single, observing otherwise, and observing with _RequestTableInfo when full info is missing. A method group only converts to the callback delegate if its signature matches exactly. MenuMain.Instantiate is probably getting optional parameters or a return value as part of the rework, and either one breaks that conversion.

Forcing the old signature back would only undo the rework. So I wrap each call in a parameterless lambda, () => MenuMain.Instantiate(), which picks up the defaults and drops any return value. The branch logic stays exactly as it is. Other places that pass MenuMain.Instantiate as a method group need the same check. A test should confirm that each path still ends with MenuMain in the top-left slot.